When a legend group in a chart record stream ends with a future-record (CRTMLFRT) block followed by END, the loader swallows that END even when no further block follows. The legend group's own closing END is then lost, which probably misaligns parsing of subsequent chart records. The END should only be consumed when another future-record block comes after it.

In LegendGroup's reader, the loop over CrtMlFrtBlock items builds each block, then looks at the next structure. If that structure is END, it always advances num and reads on. The intent is to step past an END that closes one future-record block so that the loop can see the following one. But when the last block is followed by END and nothing more repeats, that END probably belongs to the enclosing group. Consuming it shifts the caller's position by one record.

The fix is a lookahead: advance past END only when the record at b + num + 1 is also CRTMLFRT. Otherwise leave structure on END, so the loop stops and the END is left for whatever closes the group. I also need to update the comment. Reading a[b + num + 1] assumes the array holds a record past END, which is likely but still needs a look. Tests should cover three cases: a single block followed by END, two blocks each closed by END, and confirmation that the group's END is still present afterward.